A first captain starts with no weapons from their locomotive. Locomotive models describe handling, slot counts and mounts, but not the weapons they come with. Each locomotive should be able to list the weapons it carries, so a new captain starts armed and the ship has something to fire.

LocomotiveProperties is the MonoBehaviour on each locomotive prefab. It holds the standing quality, the handling, the slot counts (SmallWeapon, LargeWeapon, Scout and the rest) and the PrimaryMount and SecondaryMount transforms. Nothing on it says which weapons the model comes with. AssignStartingWeapons in the character service can only fit weapons the character already owns or that the player ship library entry for its locomotive lists. I'm adding a public int[] Weapons of weapon quality ids, so the prefab can be set up in the inspector next to the slot counts, and I'm updating the class summary to match.

A repeated id means that many copies. AssignStartingWeapons groups the ids and raises the character's unmodified level up to the count. It never lowers it, and it skips ids the quality repository can't resolve. It reads Weapons through the player ship library entry whose QualityId matches the equipped locomotive, so that library's ship entries probably need the same field populated. A null array would throw there, and Unity serialization usually gives an empty one, but it is worth a look. A test should pin down three things: duplicates give a level equal to the count, an existing higher level is kept, and unknown ids are skipped.